Three rough edges in the CS9010 bus driver need smoothing. First, the check that compares a response packet with the bytes we sent judges the length by the packet's data buffer. If that buffer is larger than the data actually received, genuine echoes are rejected. Second, the results of reading an object and of uploading a file come back as unnamed tuples, so callers are stuck with Item1 and Item2. Third, downloading a file forces callers to pass a boot-state flag and a progress reporter even when they need neither.

The echo check builds a match flag by comparing responsePacket.PacketData.Length with data.Length. Only if those agree does it walk the bytes, starting with the id and command bytes in the first two positions. The byte loop runs up to data.Length, so it is bounded by what we sent. The length gate, though, uses the capacity of the PacketData array. If that array is allocated larger than the payload, for example a reused or fixed-size receive buffer, the lengths never agree and a correct response is reported as a mismatch. The packet probably already tracks the number of valid bytes separately as PacketDataLength. Comparing against that field is the accurate test. I still need to confirm that PacketDataLength is always set on every path that builds a response packet. A test should feed a response whose buffer is longer than its valid data but whose valid bytes equal the request, and expect a match. A response with a different valid length should still fail.

For the tuples, the signatures of TryReadObjectAsync and TryReadObjectAsyncInternal return (int, uint). I will name the elements response and value. UploadFileAsync's (int, string) becomes response and message. Names on tuple elements are metadata only, so existing callers that use Item1/Item2 or deconstruct positionally keep compiling. The early-exit Task.FromResult((-5, 0u)) still converts without change. I am leaving DownloadFileAsync's three-element tuple unnamed for now, since touching it is a separate decision about naming the byte array.

For DownloadFileAsync, I want useBootState to default to false and progress to become a nullable IProgress<int> defaulting to null. The parameter order already allows this: both sit after remotefilename and before the optional token and caller-info parameters. Making progress nullable means every use of it inside the method body must tolerate null. I need to go through the download loop and switch direct Report calls to null-conditional calls, otherwise the nullable warnings will flag it and a null caller would crash.

Default values are baked into call sites at compile time, and named tuple elements are visible in the public signature. So I need to check whether any interface or wrapper around this driver declares these methods and should be updated to match. Otherwise implementations and the interface could drift in their defaults.

Tests should pin three things. The first is the echo-length behaviour described above. The second is that the named tuple members return the same values as before for the ready state and for the rejected-token path, which returns -5 and 0. The third is that DownloadFileAsync, called with only a file name, runs to completion without a progress reporter and uses the non-boot state.